The scripted versus run does not reliably make player 2 the AI. It presses the slot arrow once, so a saved set-up that starts on another value ends up wrong, or is moved off AI. When player 2 dies, the death message can also report the old death and kill counts. The run should always start with player 2 as AI and report counts after they update.

Today the script selects "slot2 right" once and steps a single frame. It assumes the slot starts one press away from AI. PlayerPrefs persist between runs, so the starting value depends on whatever was saved last. If player 2 is already AI, that one unconditional press probably moves it off AI. I want to press only while PlayerPrefs.GetInt("player2AI") is not 1. That means zero presses when it is already set. I cap the loop at 3 presses so a slot that never reaches AI cannot spin forever. If the cap is hit, the run carries on with the wrong set-up, so the logs are worth checking.

In the hit loop, Frame.RunUntil currently stops on either !p2 or a change in player2deathcount. If the player object is destroyed before the counter increments, the wait ends early and the message prints stale numbers. I will wait on the death count alone. The 1f timeout still bounds the wait, but a missed kill now costs the full second. The later !p2 check that picks the message stays as it is. A test should start from several saved player2AI values and confirm each ends as AI. It should also confirm that the death message shows an incremented player2deathcount.